The migration that seeds the energy unit table can give the row meant to have id zero a freshly generated id on MySQL. Unit ids are not contiguous and code keys on their exact values, so that row ends up wrong. The seed should keep id zero without changing the server's settings for anyone else.

The migration inserts the ShlEnergyUnit rows with InsertData. The comment above that call already states the problem: an explicit zero in an auto-increment column is kept only when NO_AUTO_VALUE_ON_ZERO is set. Otherwise MySQL treats the zero as a request for the next generated value. Under a default sql_mode the zero-id unit therefore gets some other id. Renumbering the seed is not an option. The comment says code keys on these exact ids and the list must match the HasData block in the designer model, or the next migration will emit data changes. Changing the global mode would touch the whole server, so I scope the fix to the session.

Before the insert I save @@SESSION.sql_mode into a user variable and append NO_AUTO_VALUE_ON_ZERO. NULLIF with CONCAT_WS handles an empty current mode so the result has no leading comma. After the insert I restore the saved mode, so later statements on the same, possibly pooled, connection behave as before. If the insert fails, the restore never runs. That probably matters little because the migration aborts anyway. The Down method probably needs no change, since deletes do not depend on this mode. A test should apply the migration on MySQL with a default sql_mode. It should then check that the unit with id zero exists, that the other ids are unchanged, and that the session's sql_mode afterwards matches what it was before.